Voice chat over Smartfox garbles or misattributes speech. When Dissonance hands over an audio segment that does not start at index 0 of its backing array, the wrong bytes go into the outgoing packet. When a new speech session starts, the stop event can be raised for the wrong player. Both need fixing so that audio and speaking indicators reach the right people intact.

On the send path, the code packs channelSession, the sequence number and the timestamp into buf. It then copies the voice payload with Buffer.BlockCopy from data.Array starting at index 0, while the length is data.Count. When the segment's Offset is non-zero, that copies the wrong slice of the pooled buffer. The fix is to copy from data.Offset. I keep the single copy into the preallocated buf rather than calling ToArray, because this path runs once per audio frame. The other send path, which forwards data.Array wholesale, has the same flaw and probably needs data.ToArray() so only the segment goes out.

On receive, when channelSession differs from receiver.ChannelSession while startedSpeak is true, the code calls PlayerStoppedSpeaking(_playerName). But _playerName comes from the packet that just arrived, which may be a different player. I'll remember the name passed to PlayerStartedSpeaking in a new field and use that name for the stop event. A test should send a segment with a non-zero offset and check the payload bytes. It should also switch speakers mid-stream and assert that the stop event goes to the earlier speaker.